When a Cypress export has jobs from more than one queue, the converted jobs don't keep their own printer. Jobs from different queues end up pointing at the same printer, so usage gets charged to the wrong device. Later exports are also not handled cleanly: a second run should produce its own sendable log next to the first one, not disturb it. I want every Cypress job to resolve to the printer of the queue it was printed on, in the first export and in every later one. I also want each export to give its own log.

The Cypress integration keeps a template log. Before it writes a sendable log, it saves the template's folder and name and points the manager at the files folder. It then writes the log under a fresh name and moves it. Jobs and users are cleared, the folder and name are restored, and the template is written again. Printers are kept, so the ones learned from the queue file stay known between runs. Two things go wrong here. First, `FileLogInfo` is neither saved nor restored. The template is therefore rewritten carrying the file info of the log that was just sent. That probably lets a later export collide with or reuse the identity of the earlier one, instead of producing a separate log. Second, when a new printer is made for a queue, it is added to `Printers` and its `ID` is returned without being made unique. Jobs from a second queue then probably get the same printer ID as the first. `FindPrinter` then hands back the wrong queue.

The fix for the first problem follows the existing save-and-restore pattern. I capture `FileLogInfo` along with `Folder` and `LogName` and put it back before the template's final `WriteFile`. This applies in both places that write a sendable log, the main processing path and `SaveNPL`. I'll update the comment above the first one so it mentions file info. I'd rather do this than clear or regenerate the file info, because the template should keep exactly its own identity.

For printer IDs I take the highest ID among the printers already known, compare it with the new printer's current ID, and add one. I could have used the list count, but printers survive across runs and may have been loaded with arbitrary IDs. A count could then repeat an ID that is already in use, while max plus one cannot. The returned ID still goes through `Convert.ToInt32`, so the callers are unaffected. Someone should still check whether anything else assigns printer IDs and expects to start from a particular value.

Edge cases I care about: the first queue on a fresh template, where the list is empty and the ID becomes the initial value plus one; a queue met again in a later run, which should reuse its existing printer and not create a new one; and the second export listing its queues in the opposite order. That last case would show a mix-up that happens to look right when the order stays the same.

The test should add a second queue, Desk, to the queue file alongside Hall. Each CSV line gets a title equal to its queue name, so every job can be checked through `FindPrinter(job.Data.PrinterID).QueueName`. The first-run check moves from `Single` to `First` because there are now two jobs, and it expects "Hall". I'll then write a second export with the lines reversed and run the integration again. After that run I expect two Cypress logs holding four jobs in total, and every job's title must match the queue of its printer.